The Hexling spirit and the wisp/soul effects take their numbers from shared constants whose names have nothing to do with what they control. Light intensity, lifetimes, hit boxes, the 20-per-second tick rate, target range and model scale all read as things like HexH, DiscPull, PullRange or DeathTicks. That makes the code and its comments hard to follow. It also ties the spirit to unrelated tuning: changing one of those constants for another feature would quietly change how the spirit behaves. The spirit's values should be plain and independent, and its behaviour should stay exactly as it is now.

Right now the spirit code gets almost every tuning number from a handful of class-level constants. HexH sets the light intensity, the lower bound of the summon wisp speed, the upper bound of the vanish wisp lifetime, the fade-out light intensity and the upward part of the arm target. PullRange is both the 16-unit targeting radius in HexTarget and the divisor that shrinks the model in the render step. DeathTicks is the fixed-step rate in the clock loop, the drift scale, the arm swing and wing flap rates, the top pulse rate of the paling tell, and the wisp drag exponent. MostGlows sets both the retarget interval and the invulnerability window. DiscPull and HexW give the spirit's half-extents in HexTouches and in the melee reach check.

None of those names describes what is being set, and the comments carry the same names. So "searches come every MostGlows ticks" or "Past DiscBounce, alpha scales by (1 - f) / 0.3, which is 1 at f = 0.7" only make sense if you go and look up the constant. The worse problem is coupling. A light brightness and an arm target, or a targeting range and a model scale, that happen to share a number are now one knob. If someone retunes PullRange for a different feature, the spirit's model scale and its target radius both change with it.

I'll write each value as a literal at the place it is used, and update the nearby comments so they state the number: 20 ticks a second, retarget every 10, invulnerable for 10, range 16, the box reaching 0.2 to each side and 0.4 up and down, and the fade starting at 0.7. I'm not adding new, better-named constants. Most of these numbers are used once or twice with different meanings, so a new name per use adds little. Grouping them again would just rebuild the coupling I'm trying to remove. The one real repetition is the tick rate 20, which shows up in several places. I'm keeping it literal so it matches the surrounding comments. If it ever needs tuning, that can be factored out deliberately.

The main risk is getting a value wrong. I'm assuming each constant currently holds the value I substitute: StormWide 0.9, HexH 0.8, DeathTicks 20, MostGlows 10, DiscMax 1.5, DiscPull 0.2, HexW 0.4, PullRange 16, DiscBounce 0.7, Tall 1.8, LayerOff 70, SafeRadius 3.1, CarrySwing 0.18 and FollowRun 0.02. One of these the existing comments already confirm, the 0.7 fade. The rest I need to check against the definitions before substituting, because one mismatch changes behaviour silently. The head yaw clamp also becomes symmetric at -70 to 70, which is only correct if LayerOff really is 70.

I'm leaving the constant declarations alone. Other parts of the class probably still use them, and deleting them is a separate decision that needs a search first. HexHp stays as it is, because it does carry the damage-to-life meaning it is named for.

A test should confirm that nothing observable moves. The hex clock should advance 20 ticks per second and run at most four per frame. Retargeting with no target should happen every 10 ticks, and a hit should set invulnerability to 10. Targets beyond 16 should be ignored, and HexTouches should honour the 0.2 and 0.4 extents. Wisps should keep their 0.02 minimum life and start fading past 0.7. The model scale should still be grow / 16, and the light should start at 0.8 intensity with the same colour.